The pin-colouring logic and the channel-count check in this diagram view no longer build. They compare against `EPinType` members that the shared type definitions no longer offer: `IO_Audio`, `IO_Port`, `IO_Control`, `IO_Data`, `ST_GPIO`, `IO_InvControl`, `IO_RALDARENLink`, `IO_AUXAudio` and `IO_Channel`. They also use the `EDataType` members `Integer` and `Float`, which are gone too. The plugins and the sibling view already target the current set (`Analog`, `Control`, `BlockAnalog`, and `EDataType.Control`). This view needs to follow, and its stale namespace imports need clearing, so the whole solution compiles again.

Right now the colour selection is a long if/else chain over `connectionPoint.Type`. Each branch compares the type against an `EPinType` member name turned into a string. The first branch handles `IO_Audio` pins. For those, a data type of `Integer` gives DarkOrange, `Float` gives DarkOliveGreen, and anything else is LightPink or CornflowerBlue depending on `IsTarget`. Several more pin types follow, each with a fixed colour or a target/source pair. If no type matches, the chain falls back to the `Integer`/`Float` data-type colours, and failing that the starting WhiteSmoke/Cyan stays. Further down, a check counts diagram shapes that have any `IO_Channel` pin and shapes that have any `IO_Audio` pin. It returns true when the first count is larger.

The cause is that the enums shrank. The other files moving alongside this one show that only `Analog`, `BlockAnalog` and `Control` remain as pin types in use, with `Control` as the data type. Plugin property enums were reshaped the same way. None of the old names in this file resolve any more. I am also dropping the imports of `ViewModel.Commands`, `ViewModel.ModelBase`, `DiagramControl.ErrorInfoToolTip` and `AbstractView.Sidebar`. Whether those namespaces are gone or simply unused here still needs a quick check, but nothing left in this file should depend on them.

I am mapping each old member onto the nearest remaining one. Audio-, port-, data-, link- and channel-like pins become `Analog`. Control-, GPIO- and inverted-control pins become `Control`. Both numeric data types become `EDataType.Control`. This follows the sibling view's approach, though the two colour tables do not end up identical. I considered replacing the enum references with the old names as string literals. That would compile, but it would quietly never match, because `Type` holds current enum names. Restoring the old members in the enum would fight every other file that is moving off them.

The mapping has a cost I should be explicit about. With only two pin types, many branches now test the same condition. The first `Analog` branch wins, so the port, data, link and auxiliary-audio colours can no longer be reached. The GPIO and inverted-control branches sit behind the `Control` branch in the same way. Both data-type tests are now `EDataType.Control`, so DarkOliveGreen is dead in both places. In the channel check both counts use the same predicate. The comparison can never be true, and that check now always returns false. None of this is desirable. It should be flagged for follow-up once there is a decision on how the old distinctions are expressed in the new model. That could mean distinguishing pins by another property, but that is a separate decision.

Beyond this file, the rest of the solution needs a look for any remaining references to the old pin and data type names. That includes places that persist `Type` strings into project files, since saved diagrams may still carry old names that will now fall through to the default colours.

A test should pin down the reachable behaviour. An `Analog` pin with `Control` data type is DarkOrange. An `Analog` pin with another data type is LightPink as a target and CornflowerBlue as a source. A `Control` pin is BurlyWood. A pin of any other type with `Control` data type is DarkOrange. Everything else stays WhiteSmoke or Cyan. A separate test should record that the channel check currently returns false, so that any later fix is a visible change.